In the Pawn screen, changing the company or region dropdown can crash with a null reference. This happens when the combo box fires its selection-changed event while it has no selected value, for example during data binding or when cleared. Both handlers should just ignore that case instead of throwing.

Right now mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged both call SelectedValue.ToString() straight away. The comment in the company handler admits it assumes SelectedValue is set and that only the branch handler guards against null. A WinForms ComboBox can raise SelectedIndexChanged while SelectedValue is still null, probably when a DataSource is assigned before ValueMember takes effect, or when the list is empty or reset. In that case the handler throws before it ever reaches the LoadFlg check.

I'll follow the branch handler's pattern and return early when SelectedValue is null, as the first statement in each handler. That way CmpKey and RgnKey keep their previous values, and the downstream reload doesn't run on a transient state. Moving the LoadFlg check earlier wouldn't help, because the event can fire outside loading as well. Tests should cover binding an empty list and clearing the selection in both combos, confirming that no exception occurs and the keys stay unchanged.